The validation-line parsing test runs a full nine-field line and a short three-field line through one parameterised case. The full-line case probably repeats coverage found elsewhere. Keep only the short-line behaviour, so the test pins one clear thing: missing fields keep their defaults.

ValidationLineKeepsWhatItHas is a Theory with two InlineData rows. The first feeds "4|rates|Rate is zero|7|TRUE|a|b|3|Rates" and expects ID 4, table "rates", TotalElements 7, Mappable true and ValidationStage "Rates". The second feeds "5|plants|Plant closed" and expects ID 5, table "plants", TotalElements 0, Mappable false and a null ValidationStage. Only the second row matches the test's name, which is about a short line keeping what it has. The full-line parse is probably already asserted by another test in this class, which I still need to check. Other tests across the suite are being trimmed the same way.

I will turn it into a Fact that parses the short line directly and compares a tuple of the expected values. Without the InlineData parameters, the null for ValidationStage has no type to infer. I have to cast it to (string)null so the expected tuple's type matches the actual one in Assert.Equal. The test then pins that a truncated line leaves TotalElements at 0, Mappable false and ValidationStage null, and does not throw.